Several gameplay scripts carry small bits of noise that make them harder to read and review. Every prefab spawn in the level generator casts its result to GameObject even though the result is already a GameObject. A couple of statements end in a doubled semicolon. The pill-release check writes its dice roll with arithmetic that hides the plain bounds. I want this tidied so the code says what it means. Spawning, saving, loading, animation speed, the victory screen and the release odds must behave exactly as they do today.

In GameGen, CreateGame and the load path both spawn objects through Instantiate and append "as GameObject" to the result. That covers the board, the pieces laid along the diagonal, and the ball, pill and hole created in the load switch. Each result then gets a parent, a tag, a layer or a GyroRotate lookup, and goes into tempObjects or createdObjects. The cast does no work if the argument is already a GameObject, because Unity's generic Instantiate returns the same type it is given. It only adds clutter to lines that are already long, such as the load-path calls that spell out saveDataValues[i].position three times.

Before I drop the casts I need to confirm that boardPrefab, ballPrefab, pillPrefab, holePrefab and objToSpawn are declared as GameObject. If any of them is typed as a plain Object, the cast is doing real work. Without it the assignment to board or obj would fail to compile, or would pick a different overload than the one I expect. The obj variable also has to be a GameObject for the assignments to stay valid. Because it is used with .transform, .tag and the list additions, it probably is, but I will check its declaration. I don't plan to touch parenting, tagging, layer 20, gravityScale or the camera position. This is a type-level cleanup only.

The other scripts have the same kind of noise. In Pill, the animator.speed line ends with an empty statement after the Clamp call. RadioTubeTrick_Victory has the same thing after victoryScreen.SetActive(true). Removing the stray semicolon changes nothing at runtime. In RadioTubeTrick_FallingPill, the release check computes Random.Range(1, 20 + 1) >= 20 - 2. Written with literals, that is Random.Range(1, 21) >= 18, which is easier to read next to the existing comment about 18, 19 and 20 releasing the pill. The integer overload's upper bound is exclusive, so the rolls still run 1 to 20 and three of twenty values pass. The ball tag check and the pillName comparison stay as they are.

I could go further and pull the repeated position construction in the load switch into a helper, or give the release threshold a name. I'd rather not. The goal is readability with zero behavioural risk, and a refactor would widen the review for no functional gain. Keeping each edit to the exact token that is noise keeps the review trivial.

For verification, the main check is that the project compiles with the casts gone. That confirms the prefab fields' types. After that, a create-then-load round trip should produce the same objects, parents, tags and saved positions in createdObjects as before. The pill's animator speed should still saturate at a velocity magnitude of 15. The victory screen should still appear once with its record set. The release roll should still accept exactly 18, 19 and 20.